The extended purchase-and-sale grid no longer has its own product columns because the shared view it borrowed from has lost them. Each round trip should again show market, symbol, contract description, entry and exit times, duration, quantity, entry and exit prices, and P/L.

Right now the constructor only nests the shared `PLView` instance under `ThisColumn` with `AddView`. The product base that used to supply the market, symbol and description columns is gone. So this view needs to declare its full set of columns itself rather than depend on another view's layout. I considered reusing the new `BaseContractView(false)`. But it shows currency, group, type and trading hours keyed on a `BaseContract`, not the few product fields a trade row needs.

I read everything straight off `PurchaseAndSale`. Market comes from `BaseContract.Exchange.Name`, and the description from `BaseContract.Name`. The two prices use `PriceColumn` with explicit `ReadCallback`s, and P/L is a `DollarColumn` over `PnS`. `BaseContractView` guards a null `Exchange`, so I still need to check whether a trade's contract can lack one. A test should pin down the column headers, their order, and the values rendered for a sample record, including duration and P/L.